The timestamp helpers are harder to read than they need to be. Timestamp divides ticks by a bare 10000, and needs a long comment to explain that this yields milliseconds. Timestamp2DateTime keeps a temporary variable that adds nothing. Tidy both so the intent is plain, without changing what either returns.

Timestamp subtracts the ticks of 1970-01-01 from DateTime.UtcNow.Ticks and divides by 10000. A tick is 100 ns, so the result is milliseconds, not seconds. The magic number is why the two-line comment exists at all. TimeSpan.TicksPerMillisecond is exactly 10000, so using it keeps the value identical and lets the name carry the unit. The comment can then shrink to one line warning callers that the result is milliseconds. I am not switching to seconds, because callers probably depend on the current unit. Timestamp2DateTime assigns startTime.AddSeconds(d) to a local and returns it, so I will return the expression directly.

The +8 hour start time and the seconds-based input are untouched. Nothing else needs to change alongside this. A test should pin down that Timestamp still returns milliseconds, for example that a value one second after the epoch gives 1000.